The config editor's mapping scope no longer matches the element groups the rest of the add-in works with. It still offers groups such as SupplyDuct, SmokeDuct, VerticalPipe, StormPipe, GasPipe and Other. The project readers, however, resolve Revit categories only for category-level groups: ducts, fabrication ductwork, flex ducts, fittings, accessories, terminals, equipment, insulation, pipes and generic models. As a result the editor either fails to build or reads nothing from the project. The HVAC and piping scopes should list the category-level groups, and every HVAC group should be offered for generation.

Right now `ConfigEditorMappingScope` builds its HVAC list from a system-flavoured set of groups: Other, the various pipe kinds, the supply, return and exhaust ducts, and SmokeDuct. `HvacGenerateGroups` filters SmokeDuct out. `IsHvacElementGroup` repeats the same ten values in a pattern match, with a comment asking people to keep the two in step. `IsPipingElementGroup` accepts FireProtectionPipe, StormPipe, GasPipe and PlumbingPipe. `ProjectReadGroups` concatenates the HVAC and piping lists and applies Distinct.

The element type reader and tag reader now switch on category-level names: Duct, FabricationDuct, FabricationDuctFitting, FabricationDuctAccessory, FlexDuct, DuctFitting, DuctAccessory, AirTerminal, MechanicalEquipment, DuctInsulation, Pipe, PipeFitting, PipeAccessory, PipeInsulation and GenericModel. Anything outside those arms falls through to an empty category array. The editor's current groups therefore don't line up with what can actually be read from a project. So I'm replacing `HvacGroups` with exactly those fifteen category-level groups. SmokeDuct disappears, and with it the only reason the generate list differed, so `HvacGenerateGroups` can simply be `HvacGroups`. The piping scope becomes the four pipe-category groups.

I could keep a second hand-written list inside `IsHvacElementGroup`, but that duplication is exactly what the "keep in step" comment was guarding against. I'd rather have the predicate check membership in `HvacGroups` with `Array.IndexOf` and drop the comment. The list is short, so a linear search costs nothing meaningful. One thing I need to confirm is static initialisation order. `HvacGroups` is declared first, so anything below it that calls `IsHvacElementGroup` during initialisation sees a populated array. I still need to check the fields further down the class to be sure none of them run earlier.

All four piping groups now also sit in the HVAC list. That makes the Distinct in `ProjectReadGroups` more important, because it now drops every piping entry as a duplicate. Concat followed by Distinct keeps the first occurrence, so the read order stays the HVAC order. I'll update the doc comments to say that `HvacGroups` includes pipe groups and generic models, and that Distinct removes the repeated pipe groups. Call sites elsewhere that still use the old names need a pass too. So do any saved configs or UI labels keyed on them, which probably need migrating or at least checking.

Tests should pin down several things. `IsHvacElementGroup` should be true for exactly the members of `HvacGroups` and false for every other enum value. `IsPipingElementGroup` should accept only the four pipe groups. The generate scope should equal the HVAC scope. `ProjectReadGroups` should contain each group once, with the HVAC order preserved. A further check worth having is that every HVAC group maps to a non-empty category set in the element type reader, so the editor never offers a group that reads nothing.